If a player pages the desk list and leaves the room with Return while the desks are still scrolling, then enters the room again, the desk pager misbehaves: Right no longer lands on the second page marker. Re-entering should always give a freshly working desk list.

Earlier in this room test, paging through the desks works: item1's MyToggle shows as on, and hovering a seat brings up the "点击加入" hint. What is never covered is leaving mid-animation. My guess is that the UIDeskManager scroll left running by UIBtn_Left is not stopped when UIBtn_Return hides the room. A busy flag, the current page index or a pending tween probably carries over into the next visit, so UIBtn_Right is ignored or moves to the wrong page. I still need to read the desk manager to confirm which of these it is. The cleanest fix is probably to reset the paging state on enter or on leave, not to block Return while the desks scroll, because the player should always be able to leave.

The regression test repeats the real sequence. It clicks Left, clicks Return at once, and waits for UIBtn_EnterRoom. It then re-enters "斗地主初级场", clicks Right, and asserts that Parent_Page/item1 shows "MyToggle [[x]]". That proves the second visit pages from a clean start. Clicking Return with no delay is what makes it catch the mid-scroll case.